Client products (ProduitClient) belong to a particular user, but their index numbers are currently handled as if every client product shared one pool. Saving or moving a client product checks and renumbers indices against every user's client products. One user's edits can then shift another user's ordering, or collide with indices that only make sense inside another user's catalogue. Index checks and renumbering for client products should stay within the owning user's products, so each user keeps an independent, consistent ordering.

Right now the update path for a ProduitClient calls GererIndice with ContexteDb.Produits.OfType<ProduitClient>(), which is every client product in the database. If the product is not out of index, it then calls CorrigerIndiceProduit on all client products in the same FamilleId. The move/copy path does the same thing for ancienProdClient. The only filter is the family, never UtilisateurId, so renumbering touches other users' rows. The out-of-index decision is also made against products the user doesn't own.

The fix is to scope both calls by the owner's UtilisateurId. For the GererIndice check, I'll use the existing ContexteDb.ProduitsHorsMarche set filtered by UtilisateurId rather than the raw OfType<ProduitClient>() query. That set already seems to be the client-specific projection, though I should confirm it exposes UtilisateurId and holds the same entities GererIndice expects. For CorrigerIndiceProduit I'll keep OfType<ProduitClient>() and add the UtilisateurId condition next to FamilleId, so the query shape that renumbering relies on stays the same. In the move path the user id comes from ancienProdClient, not from destination. The destination is expected to be the same user's product, and ancienProdClient is the one known not to be null in those branches. The Produit and ProduitLocal branches stay as they are; whether locals also need per-owner scoping is worth a separate look.

A test should create two users with client products in the same family and overlapping indices. Updating or moving one user's product should renumber only that user's products, and the other user's indices must stay unchanged. It should also check that a product is not flagged as out of index just because another user's products occupy that range.